The aircraft monster fires bullets, but they are only a particle effect that sits where it spawns. They never fly, never hit the player, and never go away. The shots should travel straight along their firing direction. When they touch a hostile target they should deal the firing monster's damage, and they should hide when they hit that target or the ground. That way an aircraft is a real threat in a run and its spent shots do not pile up.

Today the prefab setup registers "Bullet" in the same loop as HitEffect, ThunderSkill and FrostSkill. So a bullet is a bare node with a ParticleSystem and nothing physical. Showing it with NormalEntityLogic gives it no motion and no way to detect anything. To fly and collide it needs its own entity logic, which means ShowBullet must use a dedicated Bullet class. It also needs a collider for OnTriggerEnter to fire. I'll take "Bullet" out of the effect loop and give it its own BulletView. That view keeps the ParticleSystem and adds a small trigger BoxCollider, sized Vector3.one * 0.2f. I'm not bolting a collider onto every effect, because hit and skill effects should not collide.

The aircraft's weapon points currently sit at ±1 on x, 1 forward. If bullets fly straight along their forward axis, shots that far out from the nose probably pass beside a player the aircraft is aiming at. Moving the points to ±0.3 keeps them near the line of aim. Edge cases are a bullet touching a non-hostile object, which it should fly through, and one hitting building-layer geometry, which should simply hide it. A test should place an aircraft above and to the side of the player and wait for bullets to appear. After some frames it should check that HP dropped by the expected amount, that the HP-change event was logged, and that every bullet entity that was fired has been hidden.